When a combo box already shows an override entry and the override value then changes to a different value, the menu keeps showing the old value. The first menu entry should always match the current override, so users see the value that actually applies.

EnsureCorrectMenuItems clears and rebuilds comboBox.Properties.Items in only two cases: when needsOverride differs from hasOverrideInMenu, or when the list holds fewer than two items. Once an override entry is in the menu and needsOverride stays true, a new overrideValue never reaches the list. Items[0] keeps the stale string. The state flag only records whether an override exists, not which value it has.

I will add one more rebuild condition. When needsOverride is true and Items[0] does not equal overrideValue, the menu is rebuilt. Other options would be to replace Items[0] in place or to track the last value in a field, but comparing against the list itself avoids extra state and reuses the existing rebuild path. Reading Items[0] is safe because the count check runs first and short-circuits the condition. Here overrideValue is a string. The sibling version takes an object and compares against overrideValue.ToString(), so that comparison is probably needed there too. A test should change the override from one value to another and check that Items[0] updates. It should also check that an unchanged value does not cause a rebuild.